The JobInteractionViewModel constructor takes a factory parameter named localizationsJobInteractionModel, which reads like a model instance rather than a function that builds one. That makes the constructor harder to follow. Rename it so the name says it creates the localizations, with no change in behavior.

The constructor receives a Func<JobInteractionViewModel, LocalizationsJobInteractionModel> and calls it with this to set Localizations. Its name, localizationsJobInteractionModel, sits right next to localizationsJobDetailsModel, which really is a model instance. That makes it easy to misread the Func as another injected object. Renaming it to createLocalizations says that it is a factory and what it produces. I prefer this to turning it into a plain instance parameter, because the localizations need a reference to the view model being built, so the factory has to stay.

This is a pure rename of a positional constructor parameter. Callers that pass arguments by position are unaffected. Any caller using a named argument, or DI or reflection setup that relies on the parameter name, still needs a look and may need the same rename. Behavior should not change, so the existing tests should pass as they are. If there is one that checks Localizations is built with the view model passed in, that is the thing to keep green.